The service that sends solution feedback, closes a single event and closes events in bulk still uses its own request plumbing. It joins the environment endpoint onto every path by hand, builds a raw HttpClient on a message handler, attaches the auth header itself, and copies the GET parameters into request headers. Other code now works through a shared authenticated client and a network manager. These three calls should go the same way, so that connectivity, authentication and error handling behave alike across the app. Each call keeps its throwOnError behaviour and still returns false when the device is offline.

Today PutFeedbackAsync, PostClosedAsync and PostClosedBulkAsync all follow the same steps. First they await IsConnectedOrAuthenticated. Then they build an absolute URI by prefixing GetApplicationEnviromentEndpoint to a resource path. They create a new HttpClient over _MessageHandler and, if HttpGetParameters is set, add those values as request headers. The body is built with Json.Configure and the auth header with _AuthenticationService.AddAuthenticationHeader. Finally SendAsyncAndTest, which comes from the RestService namespace, sends the request and throws or not according to throwOnError. That is a lot of repeated wiring, and it does not match the shared authenticated client and the INetworkManager contract the rest of the app is moving to.

My plan is to keep each method's shape and swap out the plumbing. The early exit becomes a synchronous _NetworkManager.IsConnected() check that still returns false. The client comes from AuthenticationService.GetTokenizedHttpClient(), so the token is already on it, and the URI becomes a relative resource path. The body is a StringContent holding JsonConvert output in UTF-8 with the application/json media type. The request goes out through plain SendAsync, and then EnsureSuccessStatusCode(response, throwOnError) decides whether a failure status throws. The methods still return response.IsSuccessStatusCode. Once SendAsyncAndTest is gone, the RestService using can go too, and System.Text is needed for Encoding. I am not writing a new shared helper that takes a verb, a path and a body. The three methods are small, and keeping them parallel makes the move easy to review, although a later refactor could fold them together.

Several assumptions need checking. Relative paths only resolve if the tokenized client has a BaseAddress. If that address has no trailing slash, the last segment is dropped when the relative path is resolved, so I need to check how the base address is formed. The client sits inside a using block and is disposed, so GetTokenizedHttpClient must return a fresh instance and not a shared one. The old check also looked at authentication, but the new one looks only at connectivity, so I need to see what GetTokenizedHttpClient does when no token can be obtained. It might throw instead of letting the method return false.

Dropping HttpGetParameters means those headers no longer reach the server. I should confirm that the backend no longer expects them. Json.Configure may have applied serializer settings such as casing or date handling that default JsonConvert does not. I have to compare the payloads for EventSolution and List<EventSolution>, or the server may bind fields differently.

Outside the method bodies, the class needs an INetworkManager in _NetworkManager, which probably means a constructor or dependency change. EnsureSuccessStatusCode with a throwOnError argument has to exist where these methods can reach it. _MessageHandler and _ApplicationStateService may become unused here and could be removed, but other members may still need them.

Tests should cover the following. When IsConnected is false, each method returns false and sends no request. The request URIs are the feedback path with the item Id, the event path with EventId and the closed segment, and the bulk closed path. The content is UTF-8 application/json and holds the serialized item or list. On a failure status, throwOnError true throws and false returns false. A success status returns true.